The starting-take selection in this view model is misleading to read. Its comment says a take with an "Empty" angle is preferred, and the local variable is named for empty takes, yet the filter actually matches the Front angle. Make the comment and naming match the real behavior, so maintainers are not misled.

When Takes is non-null and has at least one entry, the code filters for takes whose CaptureAngle equals VisiofaceAngle.Front. If one exists, it sets CurrentTake to the first of them. Otherwise it falls to the else branch, which the comment says uses the first take. The comment says "Empty" and the variable is called emptyTakes. Someone reading it could think the intent is an Empty angle and "fix" the filter in the wrong direction. The behavior is what we want: Front is the preferred starting image. So only the wording drifted.

I'll rename the local to frontTakes and reword the comment to say Front. I'm not changing the Where predicate, the FirstOrDefault null check or the fallback, so behavior stays the same and nothing else needs updating. The double enumeration via FirstOrDefault twice is harmless and outside this cleanup. A test is still worth pinning down: a list that contains a Front take should pick that take as CurrentTake, and a list without one should pick the first take.